In the control configuration menu setup, the counter that tracks which slot receives the trailing entries ("restore defaults", "cancel changes", "save and return to title") is called `cycle`. That name suggests a loop or timing counter, not a position in the menu's item list, so readers have to stop and work out what it means. Rename it so its purpose as an index into the menu items is obvious. The menu must look and behave exactly as it does now.

After the per-binding items are wired up, the setup code stores `controlObject.characterActions.Actions.Count` in a local called `cycle`. It then fills three more entries of `menu.items` in order: restore defaults, cancel changes, and save-and-return-to-title. For each one it sets the localized text, an empty `TextMenu.Option` array and a fresh `UnityEvent` with the matching listener. The counter is incremented after the first two, and `menu.BuildMenu()` follows. The code works. The only problem is that `cycle` describes nothing it does: it is simply the slot position after the action bindings.

I'm renaming it to `itemIndex` so the name matches how it is used, as an index into `menu.items`. I considered a larger cleanup, such as a small helper that configures one trailing item from a text key and a callback, since the three blocks repeat the same four statements. That would change the structure rather than just clarify it, so I'm keeping this to a pure rename. The starting value, the order of the assignments, the two increments and the listeners (`ResetDefaults`, `CancelChanges`, `QuitToTitle`) all stay the same.

Since no logic changes, behaviour cannot differ as long as every use of the variable is renamed consistently. The variable is local, so nothing outside this method refers to it. A quick check is still worthwhile: open the controls menu and confirm the three trailing entries appear in the same order with the same labels and actions.